The red glass item lists a set of block types, the plain glass block plus four stacked variants. None of those block classes exist, so the item has nothing to place and the mod does not build. Red glass should place as a wall block that looks like stock glass, stacks like it, and counts as a tier-2 room material. The same fix is needed for the other coloured glasses.

RedGlassItem's block type array names RedGlassBlock and RedGlassStacked1Block through RedGlassStacked4Block. None of those classes are defined anywhere. That probably breaks compilation, and even if it built, the item would have no block to put in the world. I need a base block and four stacked blocks. I'll derive them from NBlock, the helper in MiveNo.Framework.Extentsions, and override BaseType so each one reuses the stock GlassBlock or the matching GlassStacked1Block through GlassStacked4Block. Writing out mesh and collision definitions myself would be the other route, but the colours should look like vanilla glass, so borrowing the base type keeps them in step.

Only the base block gets IRepresentsItem pointing back to RedGlassItem, so picking it up returns the right item. It also carries Wall, Constructed, Solid, BuildRoomMaterialOption and BlockTier(2) so room value matches stock glass. The stacked variants only need [Serialized]. I also need to add usings for Eco.Gameplay.Blocks, Eco.Mods.TechTree, Eco.World.Blocks and the framework namespace. Purple, pink, orange, black, grey and green glass need the same classes. In the black glass file I'll drop the lowercase Eco.gameplay.Blocks using, which doesn't match the Eco.Gameplay.Blocks namespace the others use. A test should check that the mod builds, that red glass places, stacks and returns RedGlassItem, and that rooms count it as tier 2.